When a dash-separated entry with a leading type of 4 has a middle value that contains hyphens of its own, the parsed value is cut off at the first hyphen, and the system ID and home WACN ID come from the wrong positions. Such names should come through whole, with the two IDs still read correctly.

The loop splits each item on '-' and keeps it only when the first piece equals "4". It then adds piece [1] to result. For the first matching item it also takes piece [2] as systemId and piece [3] as homeWacnId. That assumes exactly four pieces. If the middle value contains a hyphen, piece [1] is only its first fragment, and the IDs shift onto later fragments of that value. The fix keeps the leading type and the two trailing IDs as fixed positions. It joins everything between them back together with "-" and reads the IDs from the last two pieces.

I split once into parts and reuse it instead of re-splitting each time. This approach still assumes the two IDs themselves never contain hyphens, and I believe that is the case, though it is worth checking. An item with fewer than three pieces would give a negative count to string.Join and throw. The old code would also throw on the IDs for short first items, so I keep that behaviour as it is. Tests should cover a plain four-piece entry, which must parse the same as before, and a hyphenated middle value, which must come back whole with correct systemId and homeWacnId.